The xUnit test methods across the test classes (CoreTests, PatternTests, EventTests, TextTests) carry numeric prefixes like J1_, J2_ through J14_. The numbers mean nothing to a reader. They clutter test output and make the names harder to scan. Rename each test to its descriptive part only, so reports read cleanly. Test behaviour stays unchanged.

Every [Fact] method in these test classes is named with a "J" number and an underscore in front of a real description. Examples are J1_ReachElements, J4_WalkTheTree and J13_NamesAndSupport in CoreTests, and the series runs up to J14_MsaaBridge in PatternTests. The numbers skip across files: J10 is in TextTests, J11 and J12 are in EventTests, and J13 sits back in CoreTests. xUnit does not run tests in name order by default, so the numbers don't control anything. They read like leftover bookkeeping and only add noise to test runner output.

I'll remove the prefix and keep the rest of each name unchanged, for example ReachElements, Conditions, FindWithACache, WalkTheTree, NamesAndSupport, and likewise in the other classes. Method bodies and attributes stay as they are. Because each remaining name is unique within its class, nothing collides. One thing to check: renaming J10_Text to Text inside TextTests should compile fine, but the name might sit next to a field or member called text. That field is lowercase, so it doesn't conflict. I'll also grep for any filters, CI scripts or docs that select tests by the old J-prefixed names, since those would silently match nothing after the rename. No new test is needed. The existing suite running with the same pass count is the check.